When a listing is edited after an update pass has picked it up, the next pass skips it, so the edit only reaches the indexes on the pass after that. This is because the updater leaves out of each pass every id handled in the previous one. Only rows still sitting at the sync point should be left out. A row whose `updated` time has moved past that point must be read on the very next pass. A pass that finds nothing must not make the following pass re-read rows already handled.

Today the updater keeps the sync point plus the ids handled on the last pass, and it excludes all of those ids from the next read. The existing test admits this. After editing 301 and deactivating 302 it calls `Updater.Update()` twice, with a comment saying the changes come in on the second pass. The exclusion exists to avoid re-reading rows whose `updated` equals the sync point, since the query is probably inclusive at that bound. It is too broad: a row handled earlier that has since moved to a newer timestamp is still excluded by id.

The fix is to remember only the ids whose `updated` equals the new sync point, meaning the latest timestamp seen in the pass. I will also apply the exclusion only to rows still at that timestamp, not to every row with a matching id. I prefer this to dropping the exclusion and using a strict greater-than. A strict bound would lose rows that arrive later with the same timestamp as the sync point.

There is an edge case with an empty pass. If no rows come back, the sync point must not move and the stored ids must stay as they are. If they were cleared, the next pass would read the rows at the sync point again. The sync state, probably written to syncstate.txt ending with "Rowcount:N", needs to carry this through.

The existing test drops to one `Update()` call. A new test adds 305 and 306 at the same timestamp and runs a pass. It then edits 305 to a later time and adds 307, and expects exactly 2 rows, with 306 not re-read. Finally it runs two idle passes and expects the last one to end with Rowcount:0.